The splash screen's show method returns to the caller as soon as the background splash thread starts, before the splash window exists. Code that runs straight after it, such as an immediate close, can find no instance and silently do nothing, which leaves the splash stranded on screen. The method should return only once the splash window has been created.

Right now the show path creates an STA thread running DoThreadWork, starts it, and returns at once. DoThreadWork builds a new SplashForm, stores it in the static _instance, and then blocks in ShowDialog. Nothing orders the caller against that assignment, so right after returning, _instance can still be null. Any later close or update that checks _instance is racing the thread. I probably need to look at the close path to confirm it bails out on null.

I'll add a static AutoResetEvent that starts unset. The caller waits on it right after thread.Start(), and the worker sets it immediately after assigning _instance and before ShowDialog. Signaling after ShowDialog wouldn't work, because that call blocks until the window closes. Polling _instance in a spin loop would also work but wastes the caller's time for no reason. Because the event auto-resets, a second show call waits for its own signal. A test should call show and then close at once, and check that the window actually goes away.